The troll stuck-detection checks in the taming domain hard-code their thresholds: the full-carry grace time, the leash slack and the empty-depot wait. The values are scattered and unexplained. Give each threshold a clear name and keep current behaviour exactly, so they are easy to find and tune.

Right now three predicates compare against bare literals. The full-carry check returns true once fullForSeconds exceeds 90 while full and neither unloading nor fighting. The leash check flags a farming, non-following troll with a hub when trollToHub exceeds leash plus 30. DepotStuck trips when emptyWaitingSeconds passes 120. Only the leash comment hints at what its number means, with its 50 m leash flagged beyond 80 m. I'll pull each literal into a named constant in this class instead of making them configurable. That keeps the change a pure refactor, with no new settings surface or call-site changes.

The constants must keep the values 90, 30 and 120 as floats. Every comparison has to stay strict, so a value exactly at the threshold still returns false. The leash comment stays accurate as long as the slack stays 30. I also need to confirm nothing else in the file depends on the old literals. Tests should check each boundary. At 90 and just above, the full-carry check should go false then true. The leash check at leash+30 should be false and true just past it. DepotStuck should be false at 120 and true just above.